The item shop's network listener has three gaps. It does not handle the server's answer when a star card pack is opened. When an item is bought with game money, the price goes to analytics under the wrong parameter. When a game-point purchase fails for lack of points, the player gets no prompt at all. The star card shop tab and the point market both need these paths to work, and analytics should report heart-shop prices correctly.

In its constructor, `CItemShopListener` registers a handler for each shop protocol, but nothing answers `PROTOCOL.OPEN_CREDITCARD_PACK_ACK`. The star card tab in `CItemShopUI` and the point market both route their traffic to this listener through `get_network_listener`, so an open-pack reply from either would be dropped. I'll register it with the existing `on_open_starcard_ack` handler. That method probably already exists and only needs wiring, which I should confirm. The protocol name says "creditcard" while everything around it says "starcard". That mismatch is unclear, but I'll keep it as the protocol enum defines it. In the purchase-logging code for sell-by-point items, both `name_param` and `price_param` start as `GameMoney`, so the price is filed under the name key. The price should use `HeartForGameMoney`. I need to check that the switch on category only overrides `name_param` and doesn't reset the price.

The not-enough-currency switch handles `GAME_MONEY` by offering a charge, but `GAME_POINT` falls through silently. Game points can't be bought, so offering a charge there makes no sense. Instead I'll show the `POPUP_NOT_ENOUGH_GAME_POINT` UI state, which probably needs to exist in the UI manager. A test should pin down three things: an open-pack ack reaches its handler while in the star card tab, the logged price key for a game-money purchase, and that a point shortfall makes the popup visible.